The box builder card no longer builds against the current enclosure model and acoustics engine. It still refers to enclosure types by names the model no longer uses (closed box, reflex, the two fourth-order variants), and it calls the engine's port-group layout and cutout estimate with arguments that no longer match. The card should compile again and behave as before: sealed boxes clear their ports, tuning follows the linked enclosure for vented and bandpass designs, rear ports lay out as before, and passive radiators get a sensible default cutout.

Today the card asks about `EnclosureType.ClosedBox` when adopting the linked enclosure. It also asks about `Reflex`, `Passive4`, `Opposed4` and `Bandpass6` for `LinkedTuning`. The model now names these `Sealed`, `Vented`, `Bandpass` and `Bandpass6`, so I map each old check onto the current name. For sealed, the branch zeroes `PortDiameterCm` and `NumberOfPorts`. For linked tuning, the two fourth-order names probably both fold into `Bandpass`. I'll confirm that against the enum rather than assume it. That way no linked design quietly loses tuning-follow.

The rear port layout calls `AcousticsEngine.LayoutPortGroup` with a named argument `atBottomLeft`. The engine's parameter is now called `horizontal`, the same slot `PortGroupOpenings` fills with `Geometry.PortsHorizontal`. I pass `horizontal: true` for the rear group. I should check that a horizontal row is what the rear port is meant to get, and not just a rename that happens to compile. `EstimateCutoutDiameterCm` now takes a second argument. The radiator-adoption path has no further input beyond `PassiveRadiatorSd`, so I pass `null`. I expect that to mean the estimate works from Sd alone, but that needs a look in the engine. The default radiator depth of a third of the opening stays as it is.

These are compile-driven fixes, so I keep behaviour unchanged and don't restructure the card. The sibling partial files are being aligned in the same pass (depth-fit tuples, `FlatsCm`, `reachFromFace`). Once everything builds, tests should pin down three things. A linked sealed box ends with zero port diameter and zero ports. `LinkedTuning` is true for vented, bandpass and bandpass6 and false for sealed. A radiator with a 21 cm cutout gets a 7.0 cm depth.